Two bugs in this label. After text is set while the orientation is non-horizontal, switching back to horizontal can make Text return an older value. Its drag-from-body check also throws NullReferenceException when the label is not on a FormBase or not on any form. Text should stay consistent across orientation changes, and the drag check should just answer no in those cases.

The Text getter reads base.Text only when textOrientation is Horizontal, and otherwise reads a separate store, this.text. A value set while vertical therefore lives only in this.text. Once I switch back to horizontal, the getter returns whatever base.Text held before. In the orientation setter, when going from non-horizontal to horizontal, I copy this.text into base.Text before changing the field. That keeps one source of truth without rewriting the getter. Setting the same orientation again does nothing extra, and I update the getter comment to match. A test should set the orientation to non-horizontal, set the text, switch to horizontal, and check that Text returns the new value.

The drag property casts FindForm() with "as FormBase" and then dereferences the result. It fails on a plain Form and also when FindForm returns null. I change it to return false unless the form is a FormBase, and otherwise DragFromBody. The same pattern exists in two other controls' PassToParentFormMouseDown, so I fix those as well. Tests should cover no form, a non-FormBase form, and a FormBase with DragFromBody both true and false.